The tax report form keeps its data adapters and DataSets as fields that are declared but never assigned. Any code that fills or reads them before assigning them throws a NullReferenceException, so the report fails. Every one of these fields should be ready to use from the moment the form is created, so the tax report works without each method having to set them up first.

Right now this part of FrmReportTax declares daSumIncTax, daSumTax, daSumSSF, daSumPF, daConfigReduce, daConfigIncomeTax, daReduce_year and daSumIncComTax as Mydata with no value. The matching DataSets (dsSumIncTax, dsSumTax, dsSumSSF, dsSumPF, dsConfigReduce, dsReduce_year, dsSumIncComTax) are declared the same way, so all of them start as Nothing. A comment in frmConfigTax describes the same pattern: any member access before assignment throws a NullReferenceException. The clean fix is to construct each field where it is declared. Each adapter becomes New Mydata(adoConn) and each DataSet becomes New DataSet. That way every method, in whatever order it runs, finds a live object. The other choice is null-guarding or constructing in each method, which would scatter the setup and miss some paths.

I will apply the same pattern across the other FrmReportTax partials and the sibling forms, so the forms stay consistent. adoConn has to be valid when the form's field initializers run. That needs a look, because the adapters now get it at construction, not at use. A reused DataSet can also pile up tables across calls if a fill adds rather than replaces. A test should open the form and run GetPersonPayment and the summary queries without any prior setup, and it should expect no exception.